The Gaussian fit display no longer builds against the shared types the other displays now use. It still refers to its own names for the aperture type, for the full-report type and for the two master axis alignments, and none of these match what the rest of the project expects. Please bring this display in line with the shared aperture, report and alignment names, without changing how it behaves. A full report must still list every shown readout, and the master-control axis buttons must still transfer and enable exactly as they do today.

This display has fallen out of step with the shared definitions in three places. In `Update` it holds the result of `RegionOfInterest.GetAperture(frame)` as `Aperture.ApertureData`. `ReportGetInfoText` checks for `Report.ReportTypeEnum.FullReport`. `ApplyMasterSettings` compares `gl_MasterAlignment` against `AxisAligned.CWLineChartMinor` and `AxisAligned.CWLineChartMajor`. The other displays are moving to `Aperture.ApertureBase`, `ReportTypeEnum.Full`, and `AxisAligned.DefaultXY` / `AxisAligned.MajorMinor`, so this file needs the same names.

The aperture and report changes are plain renames. For the aperture, I'll declare `ap` as `Aperture.ApertureBase`, since that is what `GetAperture` is being typed against elsewhere. I still need to confirm that every member this method calls on `ap` exists on `ApertureBase`. For the report, the full/pass-fail routing stays as it is: `Full` goes to `ReportGetInfoTextFull`, and everything else goes to `ReportGetInfoTextPassFail`. This file has no `ReportFormatEnum` comparisons in the parts I'm touching. I'll search the rest of the file for any other old enum members.

The alignment change is the one where a wrong choice would compile but swap the behaviour. The `CWLineChart` names are unclear, so I'm going by what each branch does rather than by the name. The `CWLineChartMinor` branch moves the Major/Minor selection onto X/Y and then unchecks Minor and Major, so it is the X/Y alignment and becomes `DefaultXY`. The `CWLineChartMajor` branch moves X/Y onto Major/Minor and defaults to Major, so it becomes `MajorMinor`. The sibling display maps its old `X_Axis_Aligned` and `Principle_Axis_Aligned` the same way, which backs this up.

The four `Enabled` assignments must use the same mapping as the branches. Minor/Major are enabled only under `MajorMinor`, and X/Y only under `DefaultXY`. If one of these were flipped, the user could be left with an enabled pair that has nothing checked, which the comment says should never happen while master control is on. The `bStartup` guard and the master-control-off path, where every button stays usable and the current selections are kept, don't change. I'd rather rename at each use site than add local aliases for the old names, because aliases would keep the mismatch alive and hide it from the next reader.

A test should first check that the file compiles against the shared enums. Then it should call `ApplyMasterSettings` with `gl_bMasterControl` on under each alignment, both at startup and after it, and check which pair is enabled and which button is checked. Under `DefaultXY`, Major and Minor should end up unchecked. Under `MajorMinor`, Major should be the default when neither X nor Y was checked. Finally, it should confirm that a `Full` report takes the full path and every other report type takes the pass/fail path.